The ME_AutoRun form wrapper for the Mekorma Vendor Validation dictionary sits in a namespace called BriviLiaDictionary, which does not match the rest of the wrapper. The table classes it hands out, such as PmVendorMstrTable, live in Microsoft.Dexterity.Applications.MekormaVendorValidationDictionary, so its references to them do not line up. Add-in code and tests that import MekormaVendorValidationDictionary cannot reach the form either. The whole wrapper, this form included, should sit in that single namespace so callers can use it from one import and the assembly builds cleanly.

MeAutoRunForm is declared inside a nested namespace named BriviLiaDictionary, under Microsoft.Dexterity.Applications. Almost every type reference in the class is fully qualified through that name. This covers the cached MainWindow proxy behind the Main property and the singleton _Instance properties of InitializeWindowRibbonProcedure, OpenWindowProcedure and GetNextRecordIdFunction. It also covers the FormProcedures and FormFunctions accessors, and the three FormTables wrappers for MeVendorSetup, MeValidationHist and PM_Vendor_MSTR. The origin of the name BriviLiaDictionary is unclear, but it is the only thing tying this file to a namespace the rest of the wrapper does not use.

The new table classes, PmVendorMstrTable and PmClassMstrTable, are declared in Microsoft.Dexterity.Applications.MekormaVendorValidationDictionary. So BriviLiaDictionary.PmVendorMstrTable probably points at nothing, or at a duplicate type with the same shape. The dictionary tests already import MekormaVendorValidationDictionary. They also reach forms through MekormaVendorValidation.Forms. A form left behind in BriviLiaDictionary would either break those paths or split the public surface across two namespaces.

I could keep the old namespace and bridge it with a using alias, or with forwarding types. But almost every reference here is written out in full, so an alias would only hide the mismatch and leave two names for the same dictionary. I would rather rename the enclosing namespace and rewrite every qualified reference to MekormaVendorValidationDictionary. That keeps the generated shape of the class exactly as it is: same members, same lazy creation, same singletons. Only the qualifier changes.

Some things must not change. The OriginalNameAttribute values, the "ME_AutoRun" form name, and the script lookups through root.Dictionary.Forms["ME_AutoRun"].Procedures and Functions are Dexterity names, not .NET names. The same goes for the "InitializeWindowRibbon", "OpenWindow" and "GetNextRecordID" keys. The table wrappers are still built with the form name, so PmVendorMstrTable("ME_AutoRun") keeps resolving through root.Dictionary.Forms[formName].Tables and works on the form's own buffer. I will also check that no other type named BriviLiaDictionary-something is still referenced from this file. One stale qualifier would fail the build.

Beyond this file, the other form and table wrappers in the assembly probably carry the same old namespace, and they need the same rename so the dictionary ends up in one place. The MekormaVendorValidation entry class that exposes Forms should be checked so its form properties point at the renamed types. Any add-in code that imports BriviLiaDictionary needs its using directive updated. That includes code that calls MeAutoRunForm procedures or hooks its window. The P016 host test loads the wrapper assembly before the add-in's Initialize runs, so a missed reference there would surface as a load or resolution failure.

A test should pin down the observable surface. MeAutoRunForm should resolve from the MekormaVendorValidationDictionary namespace. Its Tables.PmVendorMstr should return the same PmVendorMstrTable type the other code uses. That table should be bound to the ME_AutoRun form rather than the global table. Procedures.OpenWindow and Functions.GetNextRecordId should return stable singleton instances. The existing function test for GetNextRecordNumber can serve as a model: attaching before and after handlers to GetNextRecordId and invoking it through the new namespace would show the wrapper is wired end to end.